When a "11" scan reply is processed, the last slot of the second half of MacScanList (index 19) is never cleared or refilled. It can keep a stale MAC address from an earlier scan. All ten upper slots, 10 to 19, should be reset and refilled so the list matches the latest reply.

Right now the "11" branch loops with i from 0 to 8. So it clears MacScanList[10 + i] for indices 10 through 18 and fills them from list[17 + i] while i is below len and the source index is inside list. Slot 19 is never touched, and the comment even says so. That looks like an off-by-one rather than a deliberate choice. The "01" reply probably fills slots 0 to 9, so ten entries per half is the natural shape. A leftover value in slot 19 would show up as a phantom scanned device.

The fix is to widen the loop bound to 10 so slot 19 is cleared, and filled from list[26] when len and list.Length allow. The existing guard on i >= len and 17 + i >= list.Length already protects the read. I'll update the comment to match. I should check that MacScanList has at least 20 entries, since index 19 is now written. A test should run a full "11" reply followed by a shorter one and confirm slots 13 to 19 come back empty. It should also confirm that slots 0 to 9 are unchanged.